On touch devices, taps over UI buttons still reach the mini-game because the UI check only catches the mouse. The Run game's girl hit also behaves erratically, and its timer drains at a fixed step per frame instead of real time. These need fixing so play is consistent across devices and frame rates.

In Run's Update, the UI guard calls EventSystem.current.IsPointerOverGameObject() with no argument. That call checks the mouse pointer, so on touch devices a tap over a button probably still reaches the game logic. I'll pass the first touch's fingerId when Input.touchCount is above zero and fall back to -1 otherwise, matching what the other mini-games are getting. When _girl is hit, the code sets her Rigidbody velocity to (1.25, 0, 0) minus her current velocity. The push therefore depends on how she is already moving, and it can weaken or even reverse her. She should simply get a fixed (1.25, 0, 0).

_keepTime drops by 0.025 every frame, so how long it lasts depends on frame rate. Subtracting Time.deltaTime makes it real seconds. Only at 40 fps does the old step match, so the wait gets shorter or longer on other devices, and the value _keepTime starts at probably needs a look. A test should confirm three things: a touch on a UI button leaves the girl alone, a hit yields exactly 1.25 on x whatever her prior velocity, and _keepTime lasts the same wall-clock time at different frame rates.